Many small methods across the Bold system and persistence code declare a local Result variable, assign it once, then return it. This Delphi-style pattern adds noise and makes trivial getters harder to read. Simplify these methods to return their value directly, without changing behavior.

In this file, get_ContentType declares a ContentType Result, sets it to ContentType.Primitive and returns it. IsEqualToValue initializes a bool Result to false, immediately overwrites it with AsIElement().AsObject.Equals(Value.BoxedContent), and returns it. The false initializer is a dead store, because the assignment always runs before the return. Each method has exactly one assignment and no branching, so returning the expression directly is equivalent. Evaluation order stays the same, and so does any exception thrown by AsIElement() or Equals.

I'm keeping the same scope in the related files: only methods whose body is a single assignment followed by a return. Methods that hold real local state, such as ReleaseQuery, stay as they are. I'm not turning the get_ methods into expression-bodied members or properties either, because the explicit interface implementations call them by name. A test should confirm that get_ContentType still returns Primitive and that IsEqualToValue gives the same result for equal, unequal and differently typed boxed values.